The user-info section of the settings page no longer builds against the current UI widgets, game manager, query manager, job and confirm-popup APIs. The rest of the settings screens and popups are moving to those APIs, and this controller still uses the old member names. Beyond compiling, the completion handling is wrong. Each query's wrap-up (storing the result code, ending the wait, clearing data on logout or dropout) should run whenever a query finishes, not only when it fails. Otherwise successful saves, logouts and dropouts stall or never complete.

This controller fills its labels and buttons in Awake through the old Text and Label properties. It reads the signed-in user through GameMng.Instance.User and runs every server call as a QueryJob with Query and OnFail, most also with OnSuccess, against QueryMng.Instance.Query. Its confirm popups use BackgroundKind values Ok2Cancel, Ok1 and Ok1Back, and it waits on SltFavorite.AutoSelect. The other settings controllers and the account popup already use the newer names: lowercase text on widgets, currentUser and currentSetting on GameMng, UserAccess on QueryMng, and Working/OnSucceeded/Finished on QueryJob. So this file is the one left behind.

Most of the work is mechanical renaming, but the job hooks need real thought. Every job here puts its bookkeeping (result = arg, running = false) in OnFail. If that hook only fires on failure, a successful grade change, favorite save or email fetch never clears running, and the step loop waiting on it would probably hang. Logout is worse: local files, stored user info and the session are cleared before Application.Quit only inside that hook. Dropout is plainly contradictory: its comment says data is deleted only when the code is NONE, which a failure-only hook would never see. The GameView comment says Finished stores the code of every finished query whatever the outcome. So I move these handlers to Finished and keep the success-only work (updating the selector, user model and label) in OnSucceeded. I am not doing a literal rename of OnFail to some failure hook, because that would keep the bug.

The push-flag code in the sibling controller guards Finished so it does not overwrite an UNKNOWN set by OnSucceeded. Here no OnSucceeded writes result, so a plain assignment in Finished is enough. I still need to confirm that nothing in this class depends on result staying sticky after one error.

The popups need a look too. All the Ok2Cancel, Ok1 and Ok1Back kinds become BackgroundKind.Normal, and the Show overloads with the bool and the two strings stay as they are. The button layout they used to imply probably now comes from the arguments or the popup itself. That is worth checking visually, especially for the two-button logout and dropout confirmations. In the account popup's PreviewClosed handler, the values passed to showEmailReulst change from Result/Increment to RegisterCode/Time. They must still be read on close, not on open. The label is refreshed from currentUser.Email at that point. The favorite loader now waits on SltFavorite.Initialized. I should check that this flag really becomes true once the selector is ready, or the coroutine spins forever.

The whole file has to move together: every GameMng.Instance.User, every QueryMng.Instance.Query call (GetFavoritePlayerList, GetEmail, ChangeGrade, ChangeFavoritePlayerList, Logout, Dropout), and every widget text setter. The GameView, account popup and other settings screens are being updated alongside, so compiling them together should catch any I miss.

A test should check that a successful grade or favorite save ends the wait, leaves result at NONE and sets changed. It should also check that the grade shown and stored is the one the server returned, not the one requested. Logout should clear local data and quit on completion. Dropout should delete and quit only on NONE, and on any other code just close the loading screen. A user with no email should be sent to the no-account logout path. Closing the account popup should refresh the email label and pass the popup's code and time to the result dialog.